The collector host addresses and the endpoint names used when posting data are written out as inline string literals in the sending code. The same literals show up in other places too, such as the ping path and the event keys. Maintainers want these values to live in one shared place. That way, pointing at a different collector or renaming an endpoint is a single edit. It also stops copies from drifting apart.

Right now the `apiHost` getter picks between two hard-coded URLs depending on whether `apiKey` starts with "eu-". Both message-sending paths build `messageUri` from the literal "collected", alongside `apiHost`, `apiKey` and `Utilities.GetUnixTimestamp()`. The rest of this refactor moves similar literals into a shared `Resources` area: the HTTP timeout, the "ping" path and the tracking keys. So this file should read its host URLs from `Resources.ApiHosts.Europe` and `Resources.ApiHosts.Global`, and its endpoint from `Resources.Api.Collected`. I am keeping the format strings and the "eu-" prefix check exactly as they are, so only where the values come from changes.

The resource values have to match the current literals exactly. If they don't, uploads go to the wrong place. I still need to confirm that `Resources.Api.Collected` equals "collected" and that both host constants match today's URLs. The debug log line still hard-codes "/collected", so it could drift from the constant later; I'll probably leave it alone for now, but it is worth noting. A test should check that an "eu-" key and a plain key each resolve to the expected host. It should also check that the built URI keeps the same shape in both the compressed and uncompressed branches.